The job tests leave two visible texts unchecked. One is the phone prefix shown on the third signup screen. The other is the network status message shown after a level up. Either could regress unnoticed. The tests should assert both texts.

The signup test steps through SignUp_2 and back to Signup_1, then checks that the terms-of-service click opens the help article. It never reaches SignUp_3, so nothing confirms the prefix text there. I want to open SignUp_3 and assert that the "Prefix" text reads "44". That is probably the default country code the screen fills in, though I should check where it comes from before pinning it.

The reward test already checks the reward box, the block value, and the "1.000 TAP" balance. The level-up message in NetStatusMessageText goes unchecked. I'll assert its exact value, " Congratulations!!! Level UP!!", with the leading space and punctuation kept as the UI renders it. This assertion belongs right after the balance check and before "press OK", because the message may change once the dialog is dismissed and taps continue. Elsewhere, a rule test's reflection check on the server's private connections count changes to a plain Play.Login("rita"). That change is separate work.